Dialog pages report the outcome of syncing data and controls under many different names for the same result: None, NothingChanged, Skipped, ControlsUpdated, UpdatedControls and others. Callers cannot read the results the same way across pages. Every page, this choose-target page included, should report one shared, consistent set of outcomes.

Right now this page's UpdateDialogData returns None when the updatingDialogData guard blocks a reentrant call. That reentry comes from ValueChanged and FoilSelectionChanged while the controls are being set. When the page copies the option set into data.TargetType it returns DataUpdated. When it pushes FoilSelection and TargetType into the controls it returns ControlsUpdated. Other pages describe the same three outcomes with their own words, such as Skipped, AlreadyUpdating, UpdatedDialogData and DataToDialog. So the result enum has grown synonyms, and any caller that compares results has to know which page used which name. I would rather collapse everything onto one small vocabulary than keep aliases or map names per page. Here that means NoOperation for the guarded call, DataValidated when data is read from the controls, and DialogUpdated when the controls are filled.

Every page that returns these values has to move in step. So does any caller or base class that tests for the old names, which I still need to check. The existing branch directions of each page should carry over unchanged, and the guard flag must still be cleared on both paths. A test should pin down three things. A nested call returns NoOperation and leaves the data untouched. The read path returns DataValidated and sets TargetType from the option value. The write path returns DialogUpdated with the controls matching the data.